GameAudioManager is hard to read and easy to misuse because of its names. The public static fade-length setting used by FadeOutBgm is called bgmFadeInTime, so anyone tuning the BGM fade-out is pointed at the wrong thing. The editor generator that writes the audio-name constants uses unclear names like LanguageFile, ALNUM, ELNUM and HLNUM. The crossfade clamp bound and the chosen idle pooled unit also have vague names. I want every name to say what it holds, and the runtime behaviour and the generated file must stay exactly the same.

GameAudioManager has several names that mislead a reader. The public static bgmFadeInTime defaults to 2.0f, and its doc comment says it is the default fade length used by FadeOutBgm. FadeOutBgm passes it to XOut to fade loopBgm out. Nothing in this class uses it for a fade-in, so the name contradicts both its comment and its only use here. In XFade, v1 holds a1's starting volume and is the upper clamp for both sources, as the comment above it says, but the name does not show that. The multiple-audio play path stores the idle unit it picks in a local called Unit, which differs from the loop variable unit only in case.

The worst case is OutputAudioEnum. It builds a dictionary called LanguageFile, though it maps AudioUsage to file lists and has nothing to do with language. Its three lists, ALNUM, ELNUM and HLNUM, hold the sorted mp3 and wav files from commonPath, inGamePath and mainMenuPath. In the output loop, lnum and mcount hold each group's files and count, and className holds the first-letter-uppercased file name. That value is emitted as a public const string, not a class name.

I'll fix this by renaming only. The field becomes bgmFadeOutTime and v1 becomes maxVolume. The generator's names become filesByUsage, commonFiles, inGameFiles, mainMenuFiles, files, fileCount and constName. The chosen pooled unit becomes freeUnit. The generator has three nearly identical blocks, and I could fold them into a helper that takes a path and a usage. I'm holding off so this stays a pure rename that is easy to review. Merging the blocks would also touch the dictionary's insertion order, which decides the order of the generated constants. I'm also leaving the pool-selection logic as it is. It still ends on the last idle unit in unitList, still drops the call when the pool is full and every unit is busy, and still resets pitch to 1 before Play.

The one rename that reaches outside the class is the field, because it is public static. Any other script that reads or sets GameAudioManager.bgmFadeInTime will stop compiling until it is updated, so I need to search the project for references. Unity doesn't serialize static fields, so no scene or prefab data should be holding a value under the old name. Even so, anything that looks the field up by its name as a string, through reflection or tooling, still needs a look, because the compiler won't catch it. All the other renames are locals or private details inside one method, so they can't affect callers.

The generator's output has to stay byte-for-byte the same. The emitted lines are built from i.Key, fileName and the uppercased identifier, and only the local that holds that identifier changes name. The string literals, the Sort calls and the order of the Add calls all stay as they are, so the file order and the attribute text don't change. One edge case carries over unchanged: an empty file name would still make Substring throw.

To check this, I would run the audio-name generation before and after and diff the output. It should be identical. For runtime, a test should confirm that FadeOutBgm still fades over the 2.0-second default and that XFade still clamps both sources to the first source's starting volume. For the pooled sounds, it should confirm that repeated plays of one name reuse an idle unit and grow the pool only up to maxAudioCount. Beyond that, a clean compile of the whole project is the main check for the public field rename.